On IL2CPP builds, the Windows native menu guard in TickTerminalBench never gets installed, or the build fails at that point. The window search hands EnumWindows a lambda that captures local variables, and IL2CPP cannot marshal that as a native callback. The guard should find the Unity window and install itself on IL2CPP the same way it does under Mono, without changing which window it picks.

Right now the retry path builds the current process id and thread id as locals, ownProcess and ownThread. It then passes EnumWindows a closure that compares each window's GetWindowThreadProcessId result against those locals, checks for the UnityWndClass class name, installs, and returns false to stop enumerating. IL2CPP can only turn a static method marked with MonoPInvokeCallback into a native function pointer. A capturing lambda is a delegate over an instance of a compiler-made closure class, so the reverse P/Invoke doesn't work there.

My fix is to make the callback a static method, Visit, carrying [MonoPInvokeCallback(typeof(WindowVisitor))]. The two ids go into static fields, searchProcess and searchThread, which the retry path sets just before it calls EnumWindows. I could pass state through the IntPtr lParam with a GCHandle instead, but that needs allocation and freeing on every try, and the statics are simpler. That's fine because this code runs on the main thread at most every two seconds. I'll keep the delegate in a static readonly field, Visitor, so the GC cannot collect it and a new delegate isn't allocated per call. The filter, the class check, the logging and the stop-at-first-match behaviour all stay the same. It's worth checking that WindowVisitor matches the EnumWindows signature and that MonoPInvokeCallbackAttribute resolves. A test should confirm that on IL2CPP the guard finds the UnityWndClass window, logs installed=true only once, and still retries when no window matches.